Chunking a file with the FileStreamExtensions helpers (ChunkFile, ChunkFileAsEnumerable and the like) returns wrong data at the end. The last chunk is a full-size buffer even when fewer bytes remain, so stale bytes from the previous read trail the real data. An extra chunk also appears once the stream is exhausted. Callers should get only real bytes: full chunks, then one correctly sized tail, then nothing.

In each of the three chunking loops, the code reads into a fixed buffer and yields that same buffer every time, whatever read_count is. When the last read returns fewer bytes than buffer.Length, the yielded array still holds bytes left over from the previous read. The loop then reads again, gets 0, and yields the buffer once more before the while condition ends it. A one-byte tail read with size 2 therefore turns into {5, 4} and then a junk chunk. The current test only checks chunks[2][0], which hides both problems.

I'm keeping the shared buffer for full reads so the common path doesn't allocate, and the doc comment already tells callers to copy before advancing. The fix has two parts: skip the yield when read_count is 0, and when a read is partial, yield a fresh array of exactly read_count bytes. I'm using Take(read_count).ToArray() for that, which means the file needs System.Linq. The doc comment also needs to say that the short tail comes in its own array. All three loops need the same change. The test should check that chunks[2] equals {5} and that there are exactly 3 chunks, and it should keep checking that completion fires once and that the file ends up closed.